A connection saved through the JSON document codec should read back equal to the original: its members, operations and load effects, in order. Right now the connection record's reference lists get in the way of a clean round trip, which matters because connections are core project content.

ConnectionMapper's capture builds three List<Guid> lists of Ids, one each from source.Members, source.Operations and source.LoadEffects. It then casts each list to IReadOnlyList<Guid> before assigning it to dto.Members, dto.Operations and dto.LoadEffects. That assignment only compiles because the DTO properties are declared as read-only interfaces. An interface type is a poor fit for a plain record that the codec has to rebuild on decode. Newer records such as LoadEffectDto_v1 declare List<Guid>? instead. So I am switching the connection DTO's three properties to List<Guid>, probably nullable, and assigning the lists directly.

The other mappers with the same cast, such as ContactGridOperationMapper and ContactOperationMapper, need the same treatment. The restore side probably still reads these properties through Count and indexing, but I should check it. A missing list has to stay distinct from an empty one. The round-trip test should encode a project whose connection has one member and empty operations and load effects, then assert the restored model equals the original, including Id order.